When a receipt (or the e-Factura response) is downloaded and attached to a declaration row, the row gets the receipt file and status, but the receipt date is left blank. The submission date should also be updated, the same way it is when receipts are associated.

Today `SalveazaRecipisa` sets `recipisa_fisier` and a `declaratie_stare` trimmed to 2000 characters on the main thread. It then ends the edit and saves the row under the database lock. The caller already parses the downloaded receipt with `ParseFile` and has `recipisa.dataRecipisa` at hand, but throws it away. As a result, downloaded receipts leave `recipisa_data` and `declaratie_online_data` empty. Associated receipts, going by the task, do fill those in. I'll add an optional `dataRecipisa` parameter rather than a new method, so any other callers keep compiling. When it is supplied, it fills both columns.

For the null edge case, the date is written only when it is not null, so a receipt without a parseable date leaves the existing values alone. I'm assigning a string into `recipisa_data`, which the test compares against a `DateTime`, so I'm relying on the DataTable converting the value. That still needs a look. The download caller needs to pass `recipisa.dataRecipisa`. The test should assert that `recipisa_data` equals `DateTime.Parse` of the parsed receipt date with the invariant culture.